The contract-override code that assembles enemy factions and picks an employer ally unit is hard to read. The loops that add mercenary factions from UnitSettings.MercenariesAllegiance for the primary and secondary enemy use a meaningless loop variable name. The employer ally team branch declares its own numbered copy of the chosen-unit variable, even though an equivalent variable already serves the other branches. I want these names to say what they hold and the ally branch to read like its siblings, with exactly the same behaviour as today.

Right now the two mercenary loops iterate over UnitSettings.MercenariesAllegiance[enemyToUse][base_for_unit_choice] and the same lookup for secondEnemyOption. Each entry goes into factions unless it is already there. The loop variable is called aString, which only says it is a string, when it is really a mercenary faction name. Further down, the employersAllyTeamToUse branch calls GetUnitByRules with the system_units_at_play list and finalDifficulty. It stores the result in a fresh local, unitToUse2, checks it is not empty, assigns it to employersAllyTeam.faction, logs it, removes it from the list and sets has_changed_unit. That numbered name suggests it differs from unitToUse, but it plays exactly the same role.

I'll rename the loop variable to mercenary in both loops. In the ally branch I'll assign the GetUnitByRules result to the existing unitToUse instead of declaring a new local. This assumes unitToUse is a string already in scope there. It must be, or the reuse won't compile, so I need to confirm the declaration. I prefer reuse over a new name like allyUnit because it makes the branch match the surrounding ones. The risk is that it overwrites unitToUse. Before settling on this I still need to check whether any code after this branch reads unitToUse expecting its earlier value. If it does, I'll keep a separate, better-named local instead.

Nothing else should change. The duplicate check, the empty-string guard, the log text and the removal from system_units_at_play stay as they are. A test should build the same settings and contract and check that factions holds the same mercenaries without duplicates. It should also check that employersAllyTeam.faction, the remaining units list and has_changed_unit come out the same as before.